When the host sets up the comparison business module, the Manufacturer, DeviceID and DeviceRev entries in its configuration point at the parameter objects. They should point at the parameters' values, so the comparison can read the device's identity from the device model.

BoMain.Configuration is a string dictionary that the comparison BO (003) reads. Manufacturer points at Parameters.STD_ManufacturerID_1, DeviceID at Parameters.PNIO_IdentNumber_1 and DeviceRev at Parameters.STD_ENPDeviceFirmwareRevision_1. Those paths name the parameter itself and not its value, so the BO probably gets a node rather than the identity value it compares or prints. The fix I have in mind is to append ".Value" to each of the three paths. That keeps the change in the host's configuration, and I don't have to teach the BO to step into a parameter node. The Offline, Online and UseMultipleProgressInfo entries stay as they are, because they name menus and flags, not parameters.

I still need to check that the device model really exposes a Value child under each of these three parameters. A test should open the comparison through the host and confirm that it reads and uses the manufacturer, ident number and firmware revision values.